In NativeCallbackManager, the fields that queue callbacks taking an argument are named delegateList2 and delegateList2Params. The names say nothing about what these fields hold or how they differ from delegateList. Readers of the queue-and-flush logic have to work out their meaning each time. The fields should be renamed to describe their purpose, with no change in behaviour. This is part of a wider cleanup of unclear names across the codebase.

The class keeps two queues, guarded by locker. delegateList holds plain Action callbacks. The second queue is a pair of parallel lists: delegateList2 holds Action<object> callbacks and delegateList2Params holds their arguments. AddMethod appends to both lists under the lock. The flush routine runs the entries in order, calling each delegate with the argument at the same index, then clears both lists in a finally block. The "2" suffix does not describe what the fields are for. I'll rename them to parameterizedDelegateList and parameterizedDelegateArgs so that each name states its role and shows that the two lists belong together.

I could fold the pair into a single list of tuples or small structs, which would rule out the lists drifting out of step. I'm keeping this to a pure rename, in line with the other variable renames going in alongside it. All the references are private to this class, so only the constructor, AddMethod and the flush loop need updating. The lock, the capacity of 10, the run order and the clear-in-finally behaviour all stay as they are. The build and the existing behaviour should still pass: parameterized callbacks receive their own argument in order, and both queues end up empty even when a callback throws.